When connecting to the master launcher fails with a socket error other than "host not found", the error is rethrown, so the connection attempt dies instead of recovering. Any socket error during name lookup should be logged and the connection retried, just as a missing host already is.

Right now the SocketException handler around the master launcher connection only treats ErrorCode 11001, the Windows host-not-found error, as recoverable. It logs that the host was not found and goes on to its retry handling. Every other socket error hits a bare throw. That ends the connect attempt and probably the background work running it, even when the failure is transient, such as a temporary DNS or network hiccup. I want those errors handled gracefully too.

I'll leave the 11001 branch alone and change the else branch. Instead of rethrowing, it logs "Name lookup for <host> failed: " plus ex.Message. It then queues ConnectToMasterLauncher again on the ThreadPool and returns, so the current call doesn't fall through into code that assumes a connection. The comment above the check must be updated, since it currently says all other errors are rethrown.

Retrying with no backoff could spin quickly if an error is permanent. I need to check how the 11001 path paces its retries and whether this branch should match. A test should pin down that a non-11001 SocketException produces a log entry and a requeued connect, not an exception.